The children collection of a view model hands out the live internal list, so code that enumerates it can fail or misbehave while another thread adds or removes children. Removing a child also never triggers the subclass removal hook. Both should behave consistently.

The children property takes the lock on m_children but returns the list itself, so the lock only covers fetching the reference. Any caller enumerating it later races with AddChild/RemoveChild on other threads and can hit a modified-collection exception. Returning a snapshot with ToArray inside the lock solves this. Callers then get a stable copy that won't reflect later changes, which is fine for enumeration. The cost is an allocation per access. Exposing the lock to callers is the alternative, and it is worse.

RemoveChild removes under the lock but never calls the virtual RemovedChild, so overrides are dead for removals. I'll capture the result of Remove. Only when it is true do I call RemovedChild, and I do it after releasing the lock so subclass code can't deadlock or re-enter while holding it. The disposed early-return path stays as is. Tests should check that enumeration survives concurrent removal. They should also check that RemovedChild fires exactly once for a registered child, and not at all for an unknown one.